Frames built by the command sender can come out wrong depending on what was built before them. After any indicator command (turn off, red on, green on), later frames can carry that indicator's command bytes and microphone ID in place of the template defaults. Separately, SetVoteMode only knows Vote and Election. Any other vote mode is sent with the parameter byte left as it was, so the device cannot tell it apart from the template value. Each call should produce a frame that depends only on its own arguments, and every vote mode should reach the device as its own value.

The sender keeps one eight-byte `rawMessage` template, and the doc comment says most methods copy it with `ToArray()` before editing. `IndicatorTurnOff`, `IndicatorRedTurnOn` and `IndicatorGreenTurnOn` do not copy it. They assign `rawMessage` itself to `request`, then write bytes 3 and 4 and call `SetMicrophoneId` on it. That changes the shared template and returns a reference to it. Any frame built afterwards, by any method, starts from these altered bytes. A caller that keeps the returned array also sees it change when the next indicator call runs. I copy with `rawMessage.ToArray()` in those three methods, as the other methods already do. I also change the comment from "most" to "every", since that is now true and is the rule future methods should follow. Making the field immutable would be a larger refactor than this needs.

In `SetVoteMode`, the switch maps only `VoteMode.Vote` to 0 and `VoteMode.Election` to 1. Any other member leaves byte 5 at whatever the template holds, so extra modes are silently sent as the template value. I replace the switch with `(byte)mode`. This means the enum's numeric values must match the protocol bytes. I still need to check that `VoteMode` declares Vote as 0 and Election as 1, and that no member is above 255, because the cast would truncate it. The cast also sends undefined enum values as-is rather than rejecting them.

Tests should check three things. An indicator call followed by some other command gives the same bytes as that command built on its own. Two indicator calls return distinct arrays. `SetVoteMode` puts each mode's numeric value in byte 5, with Vote as 0x00 and Election as 0x01.